When a player picks a profile they have used before, the welcome popup and fade intro play again, as they do for a brand-new profile. The intro should play only the first time a profile is chosen. Separately, the check for whether a username is already taken should ignore empty profile slots.

Right now the profile-selection code always sets the welcomPopup animator to popUp and the introTrans animator to fade, then enables introTrans. It does this whatever the state of the chosen user. So switching back to a familiar profile replays the first-time intro. DataManager already tracks isUserNew per slot. I'll wrap the three intro lines in a check on isUserNew[userIndex] and leave the activeUser, welcomeText and changeProfileClick updates running every time. Where isUserNew gets cleared probably needs a look, so that a profile stops counting as new once it has been chosen.

The name-exists loop compares username[i] against every slot, so an unused slot with a stale name could report a false match. I'll also require userNameExist[i] before comparing.

A test should choose a new profile and see introTrans enabled. Then, with the fade finished, it should switch back to a previously chosen profile and confirm activeUser changes while introTrans stays disabled.